The button-drawing helpers in the TextBox class are hard to read. The parameter called `skin` is really a single GUIStyle, not a GUISkin, which invites confusion about what callers should pass. The variable `len2` in the list-button helper is actually the index one past the last visible row, but its name makes it look like a second length. The coordinate helper also builds a temporary just to return it. Please tidy these so the names say what the values are. Behaviour, layout and scrolling must stay exactly as they are today.

The `buttons` helper lays out a list or dialog as GUILayout buttons. For list boxes it works out the first visible row from `scrollPosition.y / itemHeight`. It then adds `len` to get an end index and clamps that index to `buttonArray.Length`. A blank spacer button covers the rows skipped above, the visible rows are drawn, and a second spacer covers the rows below so the scroll length stays correct. `buttonsMenu` draws a fixed column of buttons. Both take a `GUIStyle` but call it `skin`, which suggests Unity's `GUISkin`, a different type. That is misleading to anyone adding a caller.

The main readability problem is `len2`. It is not a length. It is an exclusive end index: the loop runs while `i < len2`, and the trailing spacer's height is `itemHeight * (buttonArray.Length - len2)`. Naming it `posEnd` pairs it with `posIni` and makes the half-open range `[posIni, posEnd)` obvious. Renaming `skin` to `style` in both helpers lines the name up with its type. In the screen-coordinate helper, the `boxOutCoord` local adds nothing, so I return the `Vector4` directly.

I keep this to renames and an inlined return and leave the logic alone. I could reshape the clamping with `Mathf.Min`, or merge the two helpers since they share the click handling. But that would make a readability change into a behaviour change, and the spacer arithmetic is easy to break. Every comparison stays as it is: the `> buttonArray.Length` clamp, the `posIni > 0` guard, the `!=` check before the trailing spacer, and the `0.1f` and `0.05f` screen-height factors.

The edge cases are those the current code already handles, and I only need to keep them intact. When `posIni + len` overshoots the array, the clamp makes the end equal to the length, so no trailing spacer is drawn. When the scroll offset is zero, no leading spacer appears. Dialog buttons ignore scrolling because `posIni` keeps its passed-in value when `listBox` is false. Both helpers are private and static, and the parameter names are not part of any call, so callers need no changes. I should still search the class for any other use of `len2` or `skin` inside these method bodies to be sure each rename is complete.

A test, probably a manual check in play mode, should confirm that a long list box scrolls to the same total height, shows the same rows at a given scroll offset, and that dialog and menu buttons look and respond the same. It should also confirm that the computed box coordinates are unchanged.